The FieldNavigator field registrations across the Configuracion module use many different names for what is the same kind of control: Textbox, Text, Numeric, Alpha, TextBoxExtended and Control. This frame needs its value and comment text boxes registered under one consistent text-box kind, matching the rest of the module, so navigation treats every editable text field the same way.

Right now this frame registers tBoxValor and tBoxComentario with TypeControl.Textbox and btBorrarValor with TypeControl.Button. Other panels register their text fields as Text, Numeric, Alpha or TextBoxExtended, and one registers a button as Control. The TypeControl set is being reduced so that text boxes are simply TextBox. That leaves the Textbox spelling used here pointing at a value that will no longer exist. Here I only need to switch the two text-box registrations to TypeControl.TextBox. The panel names, control names and the button entry stay as they are. That matters because the comment says FieldNavigator_OnButtonClick switches on these field names.

The same rename has to happen in every frame that calls AddField. The navigator subclass that overrides GetActionFromKey also moves to the new action names: None, EditField and EditNextRegister. I still need to check how the navigator handled Numeric and Alpha before, in case it filtered keystrokes for them. A test should confirm that Return and Tab still move between tBoxValor, tBoxComentario and the delete button, and that clicking the button still reaches the handler.